When an entry-order import fails, the method still reports success to its caller. Failures include the order entry not being generated, the stored procedure sp_MELVIFEN_GeneraOrdenEntradaImp erroring, or the transaction being rolled back. The failure is written to the log spreadsheet, but the caller can't tell anything went wrong and may carry on as if the import worked. Every failure path should report failure.

In the import routine of clsMELVIFEN_Imp_Ordenentrada, each failure branch does a few things. All but the outer else write a message such as "No se Genero la entrada" or "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp" into the spreadsheet with xls.SetCellValue. It saves the log under c:\tmp\log_ plus the file name and closes cnx, and in the outer else it calls trans.Rollback between the save and the close. Then control simply falls out of the branch. Since the method returns a bool, execution probably reaches a later success return. It might also keep going with a connection that is already closed. Either way the caller gets the wrong answer.

The narrowest fix is to return false right after the cleanup in each of these branches. That keeps the existing log-save, rollback and close order exactly as it is. I could instead set a flag and return at one point at the end. But the branches already close the connection themselves, and continuing past that is the risk, so returning early is clearer. I leave the catch block alone here. Callers that check the result still need a look to be sure they respond to false sensibly. A test should feed a file whose order entry fails to generate and check that the method returns false while the log file is still written.